When an operator creates or changes something while a report is already open, the open list should update in place, because the server tells clients about the change. A new external game should appear in the open Remote games list, and a new game image should show on the Lucky 7 row of the open Games list. Today the tests only check by re-opening the report after saving. That passes even if the open list goes stale, so a regression in live updates would go unnoticed. The tests should check the list that was already open before the save.

Right now the `Open<T>` helper logs in as admin if needed, selects the report node, waits for it to load, and returns `node.List` cast to `T` and copied into a new `List<T>`. That copy is a snapshot. Both `ExternalGameCreatedForARemoteSystemIsListedInRemoteGames` and the image test open the report again after saving and read that new snapshot. So they show the data is on the server when a report is freshly loaded. They say nothing about whether a list the operator already has on screen follows the change. That live behaviour is what I want pinned.

To watch an open list, the test needs the live `BLViewListBase` object, not a copy of it. I'll change `Open` to return `node.List` directly and drop the type parameter. Each caller then does `.Cast<...>()` itself at the point it reads rows. That keeps one helper and lets each call site re-read the same list later. The other route would be a second helper that returns the live list next to the snapshot one, but then there would be two ways to open a report for very little gain. The lobby-game test only needs its first row, so it just moves its `Cast` out of the helper call.

Live updates arrive asynchronously after the save completes, so asserting straight after `Save` would race. I'll add a small `Until` helper. It re-checks a condition up to 100 times with a 50 ms delay between tries, then asserts the condition one last time. That final assert means a timeout fails with a plain assertion rather than passing silently. The condition is re-evaluated each time, so it has to enumerate the list fresh; that is why the casts sit inside the lambda and not outside it.

For the remote games test, I have to open Remote games before creating the game, otherwise nothing is being watched. Then I open Remote systems to pick the system. I need to check whether selecting a second node keeps the first list subscribed to updates. If it does not, the test will rightly fail. That would be worth knowing, but it could also mean the order of opening has to change. After the save I wait until a row named "Crash" appears, then do `Single` on the same list and check type, system name and enabled flag as before. Using `Single` also catches a notification that adds the row twice.

For the image test, I keep the row object read before the save and wait until the Lucky 7 row in the open list has an `Image.Url` different from that row's URL. This assumes the list replaces or refreshes the row, so the old reference may go stale or may be the same object updated in place. If the row is updated in place, comparing against `row.Image.Url` would compare a value with itself. I should check how the list applies updates, and capture the old URL in a local before saving if it mutates rows. The existing check, that the image shows when the game opens again, stays as it is.

Both test names change to say the open list is what is checked. Other files probably need the server or client change that pushes these notifications. I should confirm that the Remote games and Games list reports subscribe to the relevant change events, since these tests depend on it.